When a sale can't apply a trade-in amount, trade-in encumbrance or vehicle price, the user sees placeholder text such as "Sale trade in amount warning: {0}". Instead they should see a readable sentence that gives the amount and says why it was not applied, so they know what to fix on the sale.

Today BRSales_Strings holds three format strings that are just labels with a raw {0} on the end. The sale rules pass an amount into them, and the prompt that comes out tells the user nothing. The cause is only the text. The callers probably format these with string.Format and an amount, so I can keep the property names and the single {0} argument and rewrite the wording alone. Each message uses {0:N2} so the amount shows as a two-decimal number, and each says why the value was not taken: the trade-in has to be entered on the sale, or the vehicle is not in stock. Each ends in "\r\n", which suggests the messages get joined into one prompt.

The product price strings in BRProducts_Strings have the same placeholder problem and get the same treatment. BFCommon.Constants.BusinessFacadeErrorID becomes "Sale" so the caption over the prompt makes sense. A test should format each string with a decimal and check the N2 output and the trailing line break. I still need to check whether any caller already adds its own separator, because that would now double the line breaks.